Tests that run a body in a separate AppDomain report failures badly. When an xunit assertion fails inside the body, the caller gets a cross-domain error instead of the assertion's message. Also, extra config elements such as a configSections block are placed where the configuration system rejects them. Failures should surface with their original text, and settings that must come first should be accepted.

Today Entrada.Executar writes the key/value settings into the config, encrypting all but VersaoAtual, appends any extra elements after them, saves the file, runs the exe in a new domain, and then calls DoCallBack(corpo). The .NET configuration system requires configSections to be the first child of the configuration element. A caller passing an applicationSettings sectionGroup, as the Sistema test does, therefore gets a broken config. Inserting the extra elements at the front with AddFirst fixes that and does not disturb the existing settings.

Failures are the harder part. DoCallBack rethrows the body's exception by marshalling it back across the domain boundary. xunit's assertion exceptions probably do not make that trip cleanly, so the real message is lost. I cannot change xunit's exception types. Instead, I want a small MarshalByRefObject created in the new domain with CreateInstanceAndUnwrap. It invokes the body there, catches any exception, and returns e.ToString(), or null on success. Only a string crosses back, and the caller raises it as an XunitException. Its assembly must load in the new domain, which DoCallBack already required. A test should check that a failing Assert inside the body shows its message in the outer failure, and that a passing body still completes normally.